When the server closes the local-connection link, the client does not reliably tell the game about it, so the scene cannot react to the drop. A server-side close should reach listeners on the "Network" channel as the usual network-error message, just like any other link failure, and a test should keep it that way.

A server-side close shows up in the receive code as a read that returns 0 bytes. I suspect the client currently treats that as nothing to act on: it probably stops reading or loops quietly, and never raises E_LC_MSG_NETWORK_ERROR. I want a 0-byte read to count as a disconnect and produce that message. I'll queue it the same way other network messages are queued, so it goes out during DHAppManager.Update on the main thread. Firing Messenger straight from the receive thread would run scene listeners off the main thread. One thing still needs a look: when the client itself calls CloseLcNetwork, the resulting read end should probably not be reported as an error.

The test sets m_staLcNwCheckCode and opens a loopback listener on port 0. It launches the link and accepts the connection, reads the 2 bytes the client sends first (probably the check code), then closes the connection. It then calls Update in a loop, 300 times at most with 10 ms sleeps, until a "Network" message of the error type arrives. Cleanup in a finally block removes the listener, closes the link and stops the server, so later tests stay clean.